The template lookup helpers in LevelFinishShowTextTemplate use vague local names like myList and tem, and an unneeded ToString on the dictionary key. The same helpers across the template classes should read consistently, with clear names, and behave exactly as before.

Right now the prefix lookup builds a key string from its arguments, each followed by ":". It then walks msData and collects every value whose key, with ":" appended, starts with that prefix, gathering them into myList. The single-entry lookup joins the keys with ":" and calls TryGetValue into a variable named tem. Neither name says what it holds. Calling ToString on kv.Key before concatenation adds nothing when the key is a string, and the exact-key lookup passes a string to TryGetValue, so the key is probably a string. The sibling template classes use the same pattern, and I am renaming their locals to result, prefix, key and template so they match.

This is a behaviour-preserving cleanup. I rename myList to result and tem to template, and drop the redundant ToString. With a string key, concatenation gives the same text, so the matching on segment boundaries ending in ":" is unchanged. A test should pin that: the prefix lookup with no arguments returns every entry, a single-key prefix does not pick up longer keys that only share leading characters, and a missing exact key returns null.